Three things go wrong when the helper runs unattended. A retry that succeeds still exits with code 1, because a failure from an earlier attempt is never forgotten, so schedulers report a failed run. When output is redirected, the import progress polling breaks before it records whether the import has finished. And when a delete finds too many matching solutions, the error is printed twice on the console and never reaches the log file. The wanted outcome is a correct exit code, reliable polling and a logged delete error.

Today `HasFailed` is set by `Execute` when an operation throws, and nothing ever clears it. Main returns 1 whenever it is true, and the comment there even admits that a successful retry still exits with 1. The simplest correct meaning is that the flag describes the last attempt, so I reset it at the top of `Execute`, before any work starts. Clearing it in Main between attempts would spread the state across two places, and `GetProgress` reads the same flag to stop polling, so it has to be fresh for each attempt anyway. I update both comments to say this. A test should pin down two cases: a failing attempt followed by a successful one exits 0, and a run whose last attempt fails still exits 1.

In `GetProgress`, `RenderConsoleProgress` is called right after the progress value is read and before the `completedon` and running checks. Drawing throws when the output is redirected, so control jumps to the `catch (Exception)` and the checks that end polling or set `IsCurrentImportRunning` never run. I move the drawing call after those checks, so the import state is recorded first. The draw can still throw into the same catch, so I still need to look at what that catch does; it probably should not treat a drawing failure as an import failure.

In the delete path, the branch for too many results calls `ConsoleHelper.WriteError` twice with the same text. I replace the second call with `Logger.Write`, and prefix the message with "Delete stop", so the reason is kept in the log file.